The hierarchic incremental layout code is full of casts that do nothing: the layering field is cast to GroupBounds before calling ReorderLayer and ApplyLayer on it, null arguments are cast to INodeMap, and lists are cast to ICollection or IList before going into NodeSet, ObjectList and SortHelper.Sort. These casts make the code hard to read. They also hint at type differences that do not exist, so readers wonder whether the layering might be some other type. I want them gone with no change in layout behaviour, so the code says what it means.

In this class, some of the calls on the layering field go through an explicit cast. VisitGroup, ReorderLayer, ApplyLayer and AssignToGroup each receive or call on (GroupBounds)this.layering. The remaining calls, ComputeNodeWeights, SortLayer and SyncLayers, use this.layering with no cast. That split makes me fairly sure the field is already declared with a type that exposes everything these call sites need. I still want to check the field's declaration before I drop the casts. If the field were typed as a base class, the casts would be doing real work, and removing them would break the build rather than tidy it.

The other casts fall into two groups. The first is null casts. ResetLayers(layers, (INodeMap)null) forwards to the two-argument overload. The only other ResetLayers I know of takes just the list, so a bare null cannot bind anywhere else. I should still scan for any other two-parameter ResetLayers, because one would make a bare null ambiguous. The second group is upcasts of collections. These are NodeList to ICollection for the NodeSet constructor, the layer DoublyLinkedList to ICollection for ObjectList, and ObjectList to IList for SortHelper.Sort.

Upcasts need care, because C# overload resolution can quietly pick a different method once the cast is gone. Say NodeSet has a constructor taking something more specific than ICollection that NodeList also matches, such as a node cursor or a NodeList overload. IsGroupUpperPreferred would then build its set through that path instead. The result would probably be the same set, but I should confirm it. ObjectList and SortHelper.Sort need the same check. SortHelper has an Array overload and an IList overload, judging by the sibling files. If ObjectList matches more than one overload, I need the same one chosen as today, and I do not want an ambiguity error. If any of these turns out ambiguous or rebinds, I keep that one cast rather than force the cleanup.

I prefer plain deletion over alternatives the code might suggest. I could introduce a typed local, such as a GroupBounds variable at the top of each method, but that only moves the noise around. I could also retype the layering field, but if it is already the right type that changes nothing and widens the edit. Deleting the casts keeps every call site as it is, just shorter. The same cleanup belongs in the related files: the swimlane factory's lane view and LaneKey construction, the orthogonal pattern router, the partial layouter's Graph and Dimension2D casts, and the router's sort calls. I should do those together so the style stays consistent.

One subtle case is a cast that boxes or converts, not just upcasts. Going from (IComparable)index to plain index in LaneKey still boxes the int to whatever parameter type the constructor takes. That should be equivalent unless LaneKey has an int overload with different meaning. I will check that constructor before assuming the two forms do the same thing.

For testing, there is no new behaviour to pin down. What matters is that layouts come out identical. The existing incremental hierarchic tests with groups and swimlanes should give the same node layers, orders and coordinates. I want to include cases that exercise ReorderLayer during sweeps and ApplyLayer in the final apply step. I also want IsGroupUpperPreferred on groups that straddle layers, and swimlane ring sorting. A clean compile with no new ambiguity errors is the first gate.